The chip edit panel compares sample types against an `inspection` value, but sample chips now come through as `e_sample_type.unknown`. Those chips never enter lot mode and never get their sample and QC fields. Regular sample chips should get lot editing and the sample/QC fields again, with dummy and other types handled as they are today.

Right now the barcode handler enters lot mode only when `chipBarcode.sample_type == e_sample_type.inspection`. It loads `lot_number` and calls `SetEditMode(EditMode.Lot)`; any other type hides the edit fields. `SetChipParams` uses the same test: any type other than inspection falls into the non-sample branch, which has its own handling for `dummy`. With the sample-type naming moved to `e_sample_type.unknown` for ordinary sample chips, both checks need to compare against `unknown`. The doc comments should say "unknown (sample)" so readers don't take it to mean an unrecognised chip. Other error enum renames, such as `assay_run_error` and `db_device.error`, are going in alongside this and probably need to be checked in the same build.

I'm swapping the constant in place rather than adding an alias or a second comparison. That keeps one source of truth for what counts as a sample chip, and it leaves the dummy branch exactly as it is. One edge to keep in mind is that "unknown" is also used for analyte user sample types, and `SetChipParams` still requires every analyte's user sample type to be unknown on entry. Those two meanings are separate and must not get mixed up. A test should check two things. First, an `unknown` barcode enters lot mode with the lot filled in, while another type hides the fields. Second, `SetChipParams` shows the sample/QC fields for `unknown` and keeps the dummy path unchanged.